The engine test class carries bare labels such as "// E1" through "// E6" and "// M1" above its test methods. They explain nothing, and the descriptive method names already say what each test checks. The labels probably point to an external list that a reader cannot look up, and they will drift as tests are added or reordered. Remove these labels so the tests read cleanly, and keep the behaviour and coverage exactly as they are.

Right now several [Fact] methods in the test class have a short tag comment on the line above: E1 on InitializeAdapterInitialisesChecksTheVersionRegistersAndStartsOnce, E2 on the InitializeAdapters registry test, E3 on the configuration pass-through test, E4 on the add/find/remove device test, E5 on the stop-and-restart owned devices test, E6 on the opened-mode test, and M1 on the mobile device test. The method names are long and descriptive, so the tags add nothing a reader can use. They are also uneven. Many other tests in the class, such as the ArgumentNullException check and the Adapters.Values assertions, have no tag at all, which makes the numbering look partial and confusing.

I'll just delete those comment lines and leave every test body, attribute and name untouched. I considered renaming the tags into real summary comments, but that would only repeat the method names. I also considered adding tags to the untagged tests for consistency, but that keeps a scheme nobody can look up. Only this file changes, but I should check whether anything elsewhere still refers to these labels. If something does, that reference has to go as well, or the two will disagree.

Nothing about behaviour changes, so no new test is needed. The existing suite should still compile and pass unchanged. That confirms I touched only comments and did not lose an attribute or a line next to them.